The translation wizard dialog breaks in two cases. If no settings profile exists for the item, it fails instead of telling the user. If the user is on the existing-job tab and no job is selected, it lets them continue. Both should stop with a clear alert so the user knows what to fix.

Today the wizard's validation checks things like the due date but never checks whether a job is chosen on the existing-jobs tab (Tabs.Active == 1). A user can advance with ExistingJobs.SelectedItem null, and whatever runs later has no job to work with. I'll add a check next to the due-date one that alerts "You must pick a job." and returns false. I'll scope it to tab 1 so the create-job tab (0) is unaffected.

Where the existing jobs get loaded, ProfileService().GetProfile(item) can return null for an item with no profile. The next line calls profile.GetAuthClient(), so a missing profile probably throws a null reference. Instead I'll alert "Create a settings profile for item translating." and return false before building JobApiClient, and before ExistingJobs.Controls.Clear().

A test should open the wizard on an item with no profile, advance once, and expect exactly that alert text from the next advance.